The structural model concept commands no longer build against the current structural model and plugin service types. They refer to enum members and helpers that do not exist there: result statuses, stiffener orientations and panel sides, distance references, structure reference types, material sides, change modes and undo transaction options. As a result the commands assembly cannot be built, and we cannot add tests that create a model through the script commands. The commands should build again and keep their current behaviour, mapped onto the values these types define today.

The commands file creates the global model part, sets default stiffener inputs, adds plate strakes, copies panel groups and girders, and maps material sides. Throughout, it uses enum members such as ResultStatus.Success, StructuralType.globalModel, StiffenerType.gridline, FlangeOrientations.right, WebOrientations.toPort, PanelSides.both, EnumDistRef.Z, EnumDistRefDirection.Start and EnumMaterialSides2D.MatDefSides. The enums it compiles against spell their members differently or lack these values altogether, so the file fails to build. A sibling command file has the same problem with ResultStatus.Failure and EnumDistRef.FromStationPlane, and the graphics code has it with PanelSides.Port and FlangeOrientations.Port. All of these need fixing together, or the build still breaks.

Some renames are plain spelling: GlobalModel, Right, Completed for success, GLOBALZ for the Z reference, and Forward for the distance direction. Others need a judgement about intent. For the stiffener input set under InitializationScope, I pick StiffenerType.Undefined, since that field is only a placeholder before the user edits it. For the default web orientation I use WebOrientations.Normal. For the default panel side I use PanelSides.BothSides. The path start position gets StructureReferenceType.Position and the end gets EndPanel, which matches the Position value the sibling file uses for frame positions. For the material side mapping, the pass-through branch compares against EnumMaterialSides2D.Centre and returns EnumMaterialSides.Center. The comment there about default sides passing through still holds, but that should probably be checked against the enum's documentation.

Consistency in the result checks matters most. The plate and strake commands each test the result status several times: before regenerating strakes and cut-out faces, before setting materials, and before publishing the update event. If even one of those still compares against a value that never occurs, regeneration or the GUI refresh would quietly stop happening. So every success check becomes ResultStatus.Completed, and the failure checks in the sibling file become ResultStatus.Error, so that scripts still throw on a failed result.

A few non-enum fixes come along with this. The copy routine collects panels in a HashSet and calls AddRange on it. That is probably an extension that is no longer available, and HashSet.UnionWith does the same job without extra dependencies. The SeparableShape plugin interface using becomes unused and goes away. PublishUpdateEvent sends ModelChangeMode.Structure instead of Edit. The undo scope for copying uses ScantlingsChange.Undefined with PanelUpdateTypeInUndoTransaction.BuildTopology, which rebuilds the panel fully rather than patching it. That costs more, but a topology rebuild after copying groups and girders is the safer choice.

The EnumDistRef choice in the point-on-curve helper is an edge case worth stating clearly. The comment says the distance uses Y when the reference is Z, and Z otherwise. With GLOBALZ the condition keeps that meaning. Using GLOBALY there by mistake would swap the coordinates and silently misplace seams and stiffeners.

A test should build a model the way the script commands do, inside a temporary workspace that is created once per run. It should check several things. The structure object's Type is GlobalModel. A default stiffener has Right flange orientation, Normal web orientation and BothSides panel side. Adding a plate strake yields a Completed result, and the panel's strakes are regenerated. Forcing a failing command should raise an exception carrying the result's message.